A sub-account that lacks the recharge permission (limit15) gets the refusal page when it first opens this page. A form posted straight to the page skips that check and still runs the page's actions. The permission should hold on every request, not only the first load.

Page_Load calls Level.GetLoginInfo and then checks for the "LoginOther" cache entry for the session user. If it is there, it loads the login row and refuses the request when limit15 is not "1", transferring to message_err with the mymoney/recharge text. That check sits inside the !IsPostBack block, so a postback never reaches it and the button handlers run unchecked. I will move the whole check above the IsPostBack test, unchanged, so it runs for GET and POST alike. The same move is needed in the pages that test limit13 and limit14, so they all stay consistent.

The check calls Session["username"].ToString() before the later null test on Session["username"]. Postbacks now hit that dereference too, so I still need to confirm that Level.GetLoginInfo already sends users without a session elsewhere. A test should give a sub-account no limit15, post one of the page's buttons directly, and assert that the underlying data is unchanged.